The local names in the map-loaded handler are misleading. The variable holding the tower building animation sprite is called as if it were the tower itself, and the variable holding the UI root's transform is called a camera transform. Anyone reading the ratio calculation can easily mix up which bounds belong to which widget. The names should say what each thing actually is, and behaviour should stay exactly the same.

When the frame has not expired, the handler finds the player base's "built" sprite. From it, it finds the "towerBuildingAnim" child sprite and stores that as HQ.center.templateTowerAnimationSprite. It then computes the bounds of both widgets relative to HQ.center.uiManager.uiRoot.transform and derives the X and Y extent ratios. The trouble is that the child sprite is stored in a variable named towerSprite, while the actual tower bounds come from playerBaseSprite. The root transform is named cameraTransform, which it is not. Because of this, the line computing towerAnimationBounds reads as if it measures the tower.

I'm renaming towerSprite to towerAnimationSprite, which matches the field it is assigned to and the bounds variable it feeds. I'm renaming cameraTransform to rootTransform, since it comes from uiRoot. This is a rename confined to this block of local variables, so no other file needs touching, and the lookups, assignments and ratio math stay the same. A test isn't really warranted beyond confirming the project compiles and the ratios computed on map load are unchanged.